Several web test classes each carry their own copy of the same regular expression for pulling the anti-forgery token out of a form page before posting it. This duplication should go, so that every test reads the token the same way and any fix to the pattern happens in a single place.

Right now the Purchase helper in this test class fetches the purchase form with panel.Get, then runs an inline Regex.Match looking for the hidden __RequestVerificationToken input and takes group 1. The licence-key test's PostKey helper repeats the same pattern word for word. Having the scrape written twice means a change to the form markup would have to be found and fixed in two places. The shared PanelFixture already owns Get and Post, so I'm putting a static AntiForgeryToken(page) there next to them. It keeps the same pattern and the same behaviour, including returning an empty string when nothing matches.

Each caller then shrinks to a single call, and the System.Text.RegularExpressions import moves from the test files into the fixture. I'm not changing what the tests assert. The existing Purchase and PostKey tests should pass exactly as before, and a token that fails to extract would show up as a rejected post.